In the realtor screen, the product filter toggles show only a product name, so they are hard to scan. Each toggle should also show the product's icon. The realtor whose benefit gives no filtering should be identified by a clearer benefit name.

RealtorScreen builds one FilterToggle per product from availableShops.GetAvailableProducts(). It passes only product.name to SetToggle, so the toggle has no image, even though each product carries an icon sprite. I want to pass product.icon.texture as well. That means FilterToggle.SetToggle needs a second parameter and has to render the texture. I still need to check whether the category toggles call SetToggle too and whether they have an icon to pass. If not, an optional texture parameter would probably keep those calls working. A product with no icon assigned would throw on .icon.texture, so I should confirm every product asset has one or guard against a null icon.

Separately, the realtor enum value that disables product toggles and enables only category toggles is named NoBenefit. I am renaming it to NoFilters in RealtorBenefit, which reads more accurately, and updating this comparison. Any other uses of the old name, and any serialized realtor assets, need checking so the stored value still maps correctly. A test should confirm that the toggles show the right icon and that hiring the NoFilters realtor still disables product toggles.